On the repair ticket handling page, a failed save of the handling record does not stop the rest of the process: the ticket's state and handler are still updated and the flow carries on as if it worked. After a successful state change, the state label on the page keeps the old value. Notification checkboxes that are hidden can stay ticked from an earlier view. WeChat messages to the assigned repairman do not reach that repairman. Handling should stop when the record is not saved, the page should show the current state, and notifications should reach the right person.

The submit handler switches on the state chosen in rbl2 and, for each case, calls insRepairdetails to write the handling record. It then always calls update_state_manager. The comment there says this happens even when insRepairdetails returned early. insRepairdetails has several early returns: a missing repairman, an exception from updateRepairman, and an exception from the final insert. Each return shows an alert but gives the caller no signal, so the state update and the "完成" check run against a ticket whose record was never written. I'll add a page-level bool, detailsSaved. insRepairdetails sets it to false at the start and to true only after the final insert succeeds. The dispatch returns right after the switch when it is false. I prefer this to changing insRepairdetails to return a bool, because every case in the switch calls it and the flag needs only one check after the switch. The comment about the assignee being written before the upload loses its second sentence, and the dispatch comment changes to say the state update is skipped when insRepairdetails returns early. The assignee write still happens before the later steps, so I am not claiming that part is undone.

In update_state_manager, a successful state write does not refresh lbState. Any later logic or display on the same postback then sees the old state. I'll set lbState.Text to rbl2.SelectedValue, but only after the exception check passes, so a failed write leaves the label as it was.

The routine that hides cbEmail, cbSMS and cbChat clears only their visibility and the matching labels. A box checked earlier keeps Checked=true while hidden, and code that reads Checked could send a notice the user can no longer see or untick. I'll clear Checked together with Visible.

The WeChat branch of the repairman notification sends to lbChat.Text. That label is cleared in the same reset routine, and it does not reliably hold the repairman's openid. I'll look up the staff record with staffBLL.selectstaff_zhengjian(strStaffid) and send to that row's openid. When the lookup reports an exception or returns no rows, nothing is sent and strMessage stays as it was. The email and SMS branches already use strStaffid.

The same fixes apply to the sibling handling pages. One needs the flag, the checkbox reset, the lbState refresh and the openid lookup. The mobile page needs the checkbox reset and the lbState refresh. Tests should cover these cases. A failure in updateRepairman or in the final insert leaves the state and handler unchanged and does not run the "完成" path. A successful save updates lbState to the chosen state. After the reset, all three checkboxes are unchecked. A WeChat notice uses the openid from the repairman's staff record, and no send is attempted when that lookup fails or returns nothing.